The pressure modules (IPM, BPM) and the electrical measurement code refer to channel types, channel functions and module states by names that the base enums do not define. Examples are ChannelType.MBP and ChannelFunctionType.PMCAL, function names such as ReadV, AMETER or HartPv, and state names such as InReading, TimeOut or Ready, so that code does not build. Those names should resolve to the existing values without renumbering anything or changing what the current members mean. There is also no channel function for resistance measurement yet, and one is needed.

The base enums each have one canonical set of members. ChannelType has Pressure at 100. ChannelFunctionType has Unknown at -1, the measure functions Measure_Voltage through Measure_HART at 0x00 to 0x03, and Pressure_IPM and Pressure_AT in the pressure region. The state enum runs Offline (20), Connected (30) and Online (40) and already has None and Initialized. Callers in the pressure and electrical parts use their own vocabulary for the same values, which is why they fail to compile. The IPM constructor, for example, passes ChannelType.MBP and ChannelFunctionType.PMCAL.

I add aliases in place rather than rewrite every caller or build mapping tables. An alias is an enum member that equals an existing member, so MBP and BPM become Pressure, PMCAL becomes Pressure_IPM, and Pressure inside ChannelFunctionType becomes Pressure_AT. The voltage, current, switch and HART spellings map onto their Measure_* members, and Unknown, OffLine, TimeOut, InitializeOK and Ready map onto existing states. No stored number moves, so persisted settings and protocol values keep their meaning. Resistance is different. It is a real new function at 0x04, and Electrical_RTD_Thermal points at it. Power and Electrical_V_TC_MV_CJC go to Measure_Voltage, which is a judgement call I should confirm with the electrical code.

The main edge case is name lookup by value. Several names now share one value, and code that logs or displays a state or function through ToString should keep showing the original name, not an alias. To aim for that, I place some state aliases directly before their originals and leave a comment in the state enum saying so. InProcessOnline sits before Connected, for example, and InReading and Normal sit before Online. Some of the other enums being aliased alongside, such as FilterType, SwitchStatus and ChFuncItem, follow the same convention. I also drop the VALDENOR.Module.DeviceModule using, which this file probably no longer needs.

A test should check three things. First, every alias equals its intended target as an integer, for example MBP == Pressure == 100 and PMCAL == Pressure_IPM. Second, Resistance is 0x04 and does not collide with other values. Third, ToString on Connected, Online, Offline, Measure_Voltage and Pressure_AT still returns those original names. If that last assertion is not reliable for duplicated values, display code needs a separate look.